The spreadsheet loader opens the file stream twice in near-identical code, once for .xlsx and once for every other extension. This duplication makes the loading logic harder to read and maintain. The goal is a single file-opening path, with workbook behaviour left the same for both formats.

Right now, after storing `_path`, the constructor checks whether the extension lowercases to ".xlsx". Each branch then opens its own read-only `FileStream` with FileMode.Open inside a `using`. It builds an `XSSFWorkbook` for .xlsx and an `HSSFWorkbook` for everything else, including a null extension. The two `using` blocks are identical apart from the workbook type, and that is the only duplication worth removing.

I'll swap the nesting. One `using` opens the stream, and the extension check inside it picks the workbook class. Each workbook is still constructed inside the `using`, so the stream is disposed afterwards, same as before. The null-extension and non-xlsx cases still fall through to `HSSFWorkbook`. A missing file still throws when the stream opens, now before the branch, with the same exception. A test should check that .xlsx and .xls files both load, and that an uppercase ".XLSX" is still treated as xlsx.